The timeline panel view model no longer compiles. The instant-event value of EventTimingDurationType is now called InstanceEvent rather than Instance, and this file still uses the old name. Instant events must keep linking to the finished manual duration events that cover their time.

The timeline panel view model checks for instant events by comparing against EventTimingDurationType.Instance in two places. One is the row update path: there an instant-event row triggers UpdateFinishedManualEvents for its customer event. The other is where the instance time is read from the first instant timing on an asset. The enum member is now InstanceEvent, so both references break the build. The fix is to rename the member at both sites. I will not add an alias or cast, because the meaning is unchanged: only the first instant timing counts, and assets with no instant timing still link to nothing.

Other files in the same update also adjust calls, for example extra arguments to GetVideoSources and HideRows. I should probably search the whole project for any remaining references to the old member name. A test should check that an instant event still links to every finished manual duration event that covers its InstanceTime.